Nothing checks that the client side of pre-accounting templates gets the right data from the server. When an accountant asks for only their function's own templates, the list should leave out templates that have no rows, templates that belong to another function, and cancelled templates. Each entry should show the owning function's name. A template's rows should come back in row order and pass validation. An empty row should be refused, and the refusal should name that row's number. Without a test, any of these can break unnoticed between client and server.

The test class already exercises statement rows through `RowsValidate`, including a case that returns 0 once the amounts are zeroed. Nothing in it goes through `Client.GPredkontaceData` against the live test database, though. So the path from `GetSeznamPredkontaci` and `GetRadkyPredkontace` through the server and back is untested, and so is the client-side `ValidateRows`. I want one end-to-end test that sets up real rows in `vas.uctskon` and `vas.uctdkon` and checks what the client sees.

The fixture needs four templates so each exclusion rule is tested separately. `KON000000001` belongs to function `0000SF00000F` and has two rows. `KON000000002` belongs to the same function but has no rows. `KON000000003` has rows but belongs to `0000SF00000G`. `KON000000004` belongs to the right function but has `aktivita` 300 instead of 100, so it stands for a cancelled template. The owner name comes from `vas.ginsfun`. That table may not exist in the test schema, so I create it with IF NOT EXISTS and insert 'Ucetni' for `0000SF00000F`. I also set `m_session.TypAg` to 40, which is probably what makes the session an accounting agenda whose function is `0000SF00000F`. That still needs a look before I rely on it.

With `GEVyberPredkontaci.PouzeVlastni`, the list should contain exactly `KON000000001`, with `vlastnik` equal to 'Ucetni'. The `code` column may come back padded, so I trim it before comparing. I chose a test over changing the server because the listing is expected to already work. The point is to pin its filtering rules so a later edit to the query cannot quietly widen the result.

For the rows, the second row sets `c0_t` but not `c1_t` or `naz_t`. That checks that a partly filled row still counts as valid. Reading the template should give `uea_t` values 'n;0;518' then 'n;0;321' in that order, and validation should return 0. Then I add a third row with only `ixs_kon` and `radek` 3. Validation should return -3, meaning the negative row number. The message should equal resource 30250012 formatted with that row's `radek`. I build the expected text from the resource rather than writing it out, so translations don't break the test.

I call `m_db.Commit()` before creating the client object, because the client probably reads through its own connection and would otherwise not see uncommitted rows. No production code changes are needed. If any of the assertions fail, that points to a real gap in the listing or in validation, and that would be fixed separately.